Helpers on the data layer's base classes carry numbered names such as M95, M39, M49 and M55, so callers cannot tell what a method does without opening it. Filter and property code is hard to read and review. Give these helpers names that describe what they do, and keep behaviour unchanged.

In this loader, the filter that picks finished requests calls THdRequest.Instance.M95 twice. It passes a column name and OperatorForNullValue.IsNot, so M95 probably builds a "column is not null" condition. The name says none of that. The comment about excluding requests with no technician is the only hint a reader gets. The same M95 appears on RequestFields with QueryFieldOperator, and other files use M39, M49, M55 and M57 in the same opaque way. So the fix is a rename across the base classes and all their callers, not a local wrapper or an extra comment in this one file. A comment would leave the other call sites unclear.

Here I switch both calls to CreateNullCondition with the same arguments, so the filter keeps both conditions and still combines them with AND. Nothing else in this method changes. Doc comments that mention the old names, such as M25 and M26 for the date bounds, need updating too. The rename should change no behaviour, so a test mainly needs to confirm that the project builds and that the same requests come back. A request with a null end time or a null technician should still be excluded.